The map screen's panel table still registers id 6 for the map purchase panel (UIMapBuy, prefab Prefabs/MapPanel/UIMapBuy). The map probably no longer uses that panel, and it should stop being registered so the map's panel setup only covers panels it actually opens.

In PanelLoading, the MapPanel table is filled with int keys mapped to four strings: a layer ("UI", "UITop", "Notify"), a panel name, a prefab path and a script name. Entry 6 puts UIMapBuy on "UITop" from Prefabs/MapPanel/UIMapBuy. If that panel is no longer part of the map, the entry is dead weight at best. At worst it makes the loader reach for a prefab or view the map should not build. I could keep the entry and guard the load, or point it at something else. But the table is just a registry, so dropping the one line is the cleanest fix. Ids 3, 4, 5, 9 and 13 stay exactly as they are.

Before removing it, I need to search for anything that still asks MapPanel for key 6 or opens "UIMapBuy" by name. A lookup of that key would then miss, so any such caller has to go or change with it. I also need to check whether the prefab and script are referenced elsewhere. A test should enter the map and confirm that the other registered panels still load without errors, and that nothing tries to open the purchase panel.